The map-to-grid conversion reads each cell's colour 50 pixels in from its corner. When cells are narrower or shorter than that, it reads a neighbouring cell's colour and the grid comes out wrong. Each cell should read its own colour, whatever the texture and grid sizes.

Right now the grid builder samples the texture at the mirrored column index times stepX plus 50, and at the row times stepY plus 50. The constant 50 lands inside a cell only if the cell is at least 50 pixels wide (and, for rows, 50 pixels tall). On smaller cells the sample crosses into the next cell, so tiles get misassigned. I'll offset by half the step in each axis, stepX / 2 and stepY / 2, so the sample lands at the cell's centre at any resolution. The centre is also the point least affected by anti-aliased borders. The mirroring of X and the RGB conversion with alpha forced to 255 stay the same.

MapReader.GetPixelColor has the same +50 arithmetic with spaceX/spaceY, and its comment says it must match the grid builder. So I'm changing it the same way, or the two would read different pixels. stepX is probably a float, so the half-step may be fractional before the cast to int. That's fine. A test should use a texture with cells under 50 px and check that every cell's colour is read correctly, and that both readers return the same value.